Adding an event to the device calendar misbehaves in two ways. On Android, if the user declines calendar permission without choosing "don't ask again", the add is still attempted. And a calendar the app creates cannot be found on later adds, so events never end up together in one calendar. Both should be fixed.

In the permission check, when the Calendar permission is missing or not Granted, the Android branch asks ShouldShowRequestPermissionRationaleAsync. If that returns true, meaning the user declined but did not pick "don't ask again", the method returns true. The caller then goes on with the add even though access was refused. Returning false there makes a soft decline behave like any other refusal. The existing comment says this path still returns true, so it has to be rewritten to match.

The second bug is in calendar creation. The new calendar gets the hard-coded name "IXVEVO GO Calendar", but AddEventToCalendarAsync looks for a calendar by a different name. So later calls probably miss it and may create duplicates. I'll name the new calendar from calendarName so the lookup and the creation use the same value, instead of copying the literal into both places.

The test should check that there is exactly one calendar, named "my IXVEVO Calendar", holding both events, read through GetEventsAsync.